The code still lives under the old `_3S.ElreVia` root namespace, while the product's namespaces are moving to the `PELTELOR.ElreVia` root. This core-dump reader should declare itself under the new root and import its dependencies from there. Otherwise it stops resolving types once the other assemblies move.

Right now this file declares `_3S.ElreVia.CoreDump` and imports `Core`, `Core.LanguageModel`, `Core.Online`, `Utilities` and `Core.Objects` under the `_3S.ElreVia` prefix. The other files in the project are moving their namespace declarations, using directives and fully qualified references to `PELTELOR.ElreVia`. Once they do, these imports would point at namespaces that no longer exist, and the reader would fail to compile. So the fix here is a straight prefix swap: the namespace becomes `PELTELOR.ElreVia.CoreDump` and the five imports follow. I could add aliases or keep a forwarding namespace, but that would leave the old root alive in one corner. A uniform rename keeps the codebase consistent.

Only the file header needs editing. The rest of the file should still get a quick look for inline fully qualified `_3S.ElreVia.` references, like those that turn up in other files. Any callers that import `_3S.ElreVia.CoreDump` also have to move. Odd leftovers elsewhere, such as `_3SVisuXPOptions`, are class or namespace segments rather than the root, and stay as they are. No behaviour changes, so a full solution build with no unresolved namespaces is the real check. Any test that refers to the reader by type name should be updated to the new namespace.